The mercenary detail info panel is out of step with the types it reads. Team skill indexes and attack skill indexes are forced to int before they go to the team skill lookup and the skill tooltip, even though those calls are meant to take the index in its own type, as the new team skill panel already does with a byte. The rarity label sums the mercenary's rarity with a text id, and that sum needs to stay valid for its current type. The panel should build cleanly and still show the same rarity word, team skill effects and skill tooltips.

The panel does three things with indexes. It picks the rarity word by taking `mercInfo.rarity - 1` and adding it to `T_ID.WORD_RARITY_COMMON`. In two places it calls `tb_skill_team.GetTeamSkillInfo` with `(int)teamSkill.iSkillIndex`: once for the team skill effect text and once for the option status sums. When the skill slot is tapped it calls `UITooltip.ShowSkill` with `(int)attackSkillInfo.nSkillIndex`. The new team skill panel calls `GetTeamSkillInfo` with a plain byte `_selectIndex`, so the lookup probably takes the index in its own narrow type now. The forced int casts here no longer match that, and they only hide which type the API expects.

For the two team skill lookups and the tooltip call, I drop the cast and pass the field as it is. I want to avoid adding overloads or keeping int versions alive, because that would leave two ways to do the same lookup. The rarity line is another matter. I cast `rarity` to int before subtracting 1, so the arithmetic stays integer no matter what `rarity`'s declared type is. If it is an enum, enum minus int followed by adding another enum would not compile. `UtilityColor.GetRarityColor` still takes `mercInfo.rarity` directly.

On edge cases, the comment already says rarity 0 would point before the common word, and this change keeps that behaviour as it is. The cast only fixes the type, not the range. The `iSkillLevel == 0` skip and the `nSkillIndex > 0` guard stay as they are. A test should check that rarity 1 still gives the common word and rarity 3 gives the word two places after it. It should also check that a known team skill index resolves to the same `TeamSkillInfo` as before, and that tapping a slot opens the tooltip for the same skill index. Other callers of these two APIs probably need the same change, and I still need to look at them.